The Excel import of tax forms is fragile. Each form's import class repeats the table name that the query layer already knows for that form. Column kinds are guessed from the declared type text, so types spelled differently are treated as plain text. Yes/no cells are stored as 0/1 and dates as ISO strings rather than as real boolean and date values. Rows are inserted one by one with no transaction, so a failure can leave half an import behind. The import should take its table from the form type alone, read column types reliably, store properly typed values, and write all rows or none.

Right now every subclass of _BaseExcelImport passes both a form type and a table name, for example "1099-INT" with "IrsFormData1099Int". Recipients List passes Nothing. The query layer probably already maps form types to tables through QueryBuilder.FormTableNames, so the name is kept twice and the two copies can drift apart. I want the constructor to take only the form type and look the table up when the form is not RecipientsList. The QueryBuilder helpers for deleting forms and reading client ids should then take the form type too, as DeleteFormsOfFiler(formType) and GetClientIdsOfForm(formType).

Column metadata comes from PRAGMA table_info through GetTableColumns. ColumnKind then matches the upper-cased type string by prefix: DECIMAL, INT, BIT, DATE. Anything else falls through to "text". So a column declared REAL, BOOLEAN, BIGINT or SMALLINT is validated as text, and the error messages name the wrong kind. Instead of parsing type strings, I will load an empty, typed DataTable by running FillSchema on "SELECT * FROM [table] WHERE 0". That gives each column a .NET DataType, an AllowDBNull flag and an AutoIncrement flag. ColumnKind can then switch on Type.GetTypeCode: Decimal, Double and Single mean amount; Int16, Int32 and Int64 mean number; Boolean means yes/no; DateTime means date. The exact types the provider reports for these declarations still need a check against the real form tables.

FormValue should return values that fit those column types. Yes/no becomes False or True instead of 0 or 1, with blank still meaning No. A date becomes the parsed Date itself instead of a "yyyy-MM-dd" string. Decimals and integers stay as they are, and blank stays Nothing. In the row I map Nothing to DBNull.Value, because a DataRow does not take Nothing the way the old parameter dictionary did.

The insert is the bigger change. UpdateTaxForm currently builds a dictionary per row by walking the table_info rows. It skips Id by name, fills RecipientId, ClientId, RecipientIrsFormDataId, TaxYear, YearCorrected and IsFinished, and puts 0 into NOT NULL columns that have no default. Then it runs its own INSERT for each row, outside any transaction. I will clone the empty schema table and add one DataRow per sheet row. Each row first gets False or 0 in every non-nullable, non-autoincrement column, then the converted form values, then the fixed keys, but only for keys the table actually has. A SQLiteCommandBuilder over the same empty SELECT then generates the INSERT, and adapter.Update runs inside one transaction that is committed at the end. With the command builder doing this, InsertImportedForm and GetTableColumns have no callers left and can go.

There are edge cases to weigh. A column that is NOT NULL but has a database default now gets 0 or False unless the sheet or the fixed values fill it, because the schema table does not carry the defaults the old dflt_value check used. I need to look at whether any form table relies on such a default. IsFinished becomes True instead of 1, and that depends on the column mapping to Boolean. A NOT NULL form column left blank would now fail when the DataRow is filled rather than at the database, so earlier validation has to keep rejecting those rows.

Tests should import a 1099-INT sheet and check the stored types: that the yes/no columns read back as booleans, that dates come back as dates, and that amounts keep their decimals. They should check that ColumnKind names the right kind for each kind of column. They should also show that one bad row makes the whole import roll back, and that DeleteData still removes only this payer's forms of the chosen type.